Several view model files carry using directives they no longer need, and the ComponentMaintainer view model is one of them. Those imports add clutter and compiler or analyzer warnings, and they obscure the real dependencies between modules. Each file should keep only the namespaces it actually uses, and the build must still succeed.

The ComponentMaintainer view model imports EvraTo.Framework.Common.Module.Message, Module.Patterns.ViewModel, Services.Dialog and EvraTo.Framework.Contract. From what I can tell, none of the types it references resolve through those namespaces. The file still needs the ones it does use, such as Patterns.Tabs, ViewModelBase, Common.Services, the VesselSharedService model and the Start.Data namespace. The same leftover-import pattern shows up across the VoyageReporting and CIIMaintainer view models. In the CommonPortCallDialog file, VesModuleAssociationDetail is even aliased twice.

I'll prune the usings by hand rather than suppressing the warnings project-wide. Suppression would hide stale imports that appear later. One edge case is an extension method whose only route into scope is one of these namespaces. Removing that namespace breaks compilation somewhere without any obvious reference to it. The CIIMaintainer files also gain EvraTo.DataServices.Shared.Contracts, so some type there probably resolved through a namespace I'm dropping. No behaviour changes, so the real check is a clean build of every affected project with no new errors.